The headless tests drive the droid bay through taps but never check what the input lock does or how the Android back key behaves. Nothing confirms that a tap during a lock context (such as the one held while the connection is checked) is ignored. Nothing confirms that back closes an open popup, or that back in the bay asks to quit, that a second back dismisses the question, and that YES really quits. I want a test that covers all of this. Back handling and input locking are easy to break and hard to notice on a device.

The test helpers already let me boot the game, enter the droid bay, and tap a button by its path. Click waits until WindowManager.Instance.IsReady, steps one frame, finds the first Button whose path ends with the given one, invokes onClick, and then always steps five frames. The existing reset-button test calls Click("ResetButton") and then checks Application.HasQuit and the deleted Json folder. There is no helper for a key press, so nothing covers the back key. Nothing covers InputManager's lock contexts either.

For the lock, the test can call InputManager.Instance.AddLockContext(InputManagerLockContext.CheckingInternet) directly, tap RightButton, and assert the current memory is still "Jakku". Then it removes the lock, taps again, and expects "Takodana". I use the real lock context the shop button takes rather than a made-up one, so the test follows the real gating path. Holding the lock directly avoids racing the actual internet check.

For the back key I add a PressBack helper. It waits for the windows to be ready, simulates Escape down, steps one frame, releases it, and steps five frames. Down and up need a frame apart, because the back handling probably reads the key edge; a press and release inside a single frame could be missed. The expected sequence goes like this. Open options via "Options/OptionsButton" and check Popup() is OptionsPopup. Press back and expect None. Press back in the bay and expect a DialogPopup whose configuration context is WindowContext.Dialog_QuitApp, so I'm asserting it's the quit question and not just any dialog. Press back again and expect None with HasQuit still false. Press back a third time and tap YesButton, and HasQuit becomes true.

The quit path is an edge case for the helper. After quitting, stepping five more frames may run updates against a world that has begun tearing down, which could throw or make the later exception check unreliable. So Click gets an optional frame count that defaults to 5, and the quit taps pass 1. I change the existing ResetButton call to match, since it has the same problem. I keep the default so no other caller changes. I don't add a separate "click without stepping" helper, because one frame still lets the quit request be processed before HasQuit is asserted.

The new test ends like the reset test. It calls HeadlessHost.Shutdown, asserts HeadlessHost.Exceptions is empty, and calls ForgetStatics so later tests start clean. What it pins down is that a locked tap is a no-op and an unlocked one works, that back closes a popup, and that back from the bay raises the quit dialog. It also pins down that a second back dismisses that dialog without quitting, and that YES quits.